When the time control auto-plays forward toward an end time that is not a whole number of steps from the current time, it does not end cleanly on that end time. It should take its last step onto the end exactly, stop the playback worker, and show the end as the current time, so the view never passes the chosen range.

In TimeUserControl, Button_DoubleMoveNext starts auto-play on a worker thread, m_workerThread, which moves CurDateTime forward step by step toward EndDateTime. I still need to read the loop itself. My guess is that it adds a full step each time and then either checks for the end exactly, so a step that jumps past it never matches and the thread keeps running, or it stops on the last whole step short of the end. Both cases fail on a range like 2026-03-18 to 2026-03-20 12:00. The fix I want clamps the final step to EndDateTime and then ends the loop. Stopping at the last whole step would leave the end unreached, and going past it would show a time outside the range. A range that divides evenly must keep working as it does now.

The test sets up a real Form with the control, presses play, and pumps messages with DoEvents while it waits for the worker, giving up after a minute so a hung loop shows as a failure and not a hang. It checks that the thread has finished and that CurDateTime equals the end exactly. Button_Stop runs in a finally block so the thread is never left running.